The Rgb-to-Color helper in Presentation is named just `C`, so its call sites are hard to read and hard to search for. The comment on `_fpsLabel` also describes it wrongly. Rename the helper to something self-describing and correct that comment, without changing any behaviour.

`Presentation.C(Rgb)` builds a Godot `Color` from the R, G and B channels with alpha fixed at 1. A one-letter name tells the reader nothing at its call sites. Two of those are the fog light color assignment here and the tint conversion in `LightPatch`. There the result also lands in a local named `w`, which is just as opaque. I'm renaming it to `ToColor` because it states the conversion plainly. I'm keeping it `internal static` on `Presentation` rather than making it an extension method on `Rgb`, so callers change only the name. In `LightPatch` I'll rename `w` to `tint` as well. The `_fpsLabel` comment says "averaging window, set by fps_probe", but the field holds the running probe's label and `StartFps` sets it, so I'm rewriting the comment to say that.

Because this is a rename with no logic change, the compiler is the main check. Every remaining reference to `C(` on `Presentation` has to be found, probably in other files too, and I still need to search for them. A test would only need to confirm that `ToColor` keeps the channels and returns alpha 1.